The lighten and darken colour converters in Ingress.User call ColorUtil.Lighten and ColorUtil.Darken, which this project probably no longer provides, so the converters break the build or return no colour. They should use the app's shared colour helpers so bound colours render again.

Each converter wraps its work in a try. It passes value.ToString() as the colour and float.Parse(parameter.ToString()) as the factor to ColorUtil.Lighten or ColorUtil.Darken, and a catch handles any failure. The darken converter also does an early check before its try. My working assumption is that ColorUtil is not the helper this project relies on, and that the lighten and darken logic lives in Helpers.AppHelper as LightenColor and DarkenColor. I could add a new ColorUtil class or a using directive to bring it back. That would keep a second copy of the colour code, so I would rather point both converters at the existing helper.

I will keep the arguments exactly as they are, colour string first and float factor second, and leave the catch paths and the comment alone. Before relying on this, I still need to confirm two things: that LightenColor and DarkenColor accept a string and a float, and that they return the same kind of value the bindings expect. I also need to check whether any other file still uses ColorUtil. A test should pass a known colour with a factor through each converter and confirm the result matches what AppHelper produces directly. A second test should pass a parameter that cannot be parsed and confirm the converter still goes to its catch fallback.